Recovery for prints with an unknown outcome is split today. The Safe Print Resolution window can only be opened on its own. It always starts on whatever job it loads first, parents itself to the main window, and is not waited on. The "resume/recover" buttons on the tracked-print and queue cards open a separate, older recovery dialog. I want one recovery window used from every entry point. Opened from a specific print, it should start on that print and sit above the window that opened it. Its caller should only continue once it closes, so that view can refresh. That way users always see the same questions and audit requirements.

Right now `OpenSafety` is a parameterless `void`. It builds the dialog, calls `Reload()` with no key so the job combo lands on its default entry, and finishes with `dialog.ShowDialog(this)` without awaiting it. That fits a top-level menu action. It does not fit the queue card and tracked-print panel, whose resume and recover handlers await `ShowPrintRecovery` with an owner and a job id, the recover handler then calling `RefreshUi()`. Two recovery UIs exist for the same job states. I'd rather keep the Safe Print Resolution one, with its required audit note, the manual-verification checkbox and the typed-gate retry, and retire the other.

I'll give `OpenSafety` the same shape callers already use: `async Task OpenSafety(Window? owner=null,long? recordId=null)`. The existing call sites can then just switch names. The no-argument call keeps working with the main window as owner. The final line becomes `await dialog.ShowDialog(owner??this)`. The dialog then stays modal over the history or queue window that launched it, and the caller's follow-up refresh runs after the user is done.

For preselection, `Reload` already takes a job key. I need to turn a database id into that key. I'll look the record up with `_workspace.Repository.GetPrintJob(id)` and pass `MacPrintSafety.Key(record)`. If `recordId` is null or the lookup finds nothing, I pass null. `Reload` then behaves as it does today instead of failing. One case needs care: a job that is no longer in an unresolved state. `Reload` probably just fails to find it in the list and falls back. I need to check that it doesn't leave the combo empty while `Show` expects a selection.

A few compile-level adjustments come with this. The quantity bound on the partial-count field should come from `MacCupsBackend.MaximumQuantity` rather than `MacPrintingService.MaximumLabelQuantity`. I should confirm the two values agree, so the partially-printed count keeps the same upper limit. The action panel's brushes use `Brush("#…")` instead of `Brush.Parse`. The class probably has a `Brush` helper method, and that name shadows the Avalonia type inside this partial class. I also need a `Panel(title, params object[] rows)` helper for the three section cards. It puts a semibold title over the rows, turns non-control rows into muted text via `Text`, and wraps the whole thing with `Card`. I'll declare `empty` as a blank string so the section calls have a trailing placeholder row.

Elsewhere, `ShowPrintRecovery` goes away. The tracked-print refresh is reworked around `TrackJob`, with `lastError` holding a message string. That way repeated identical failures are logged to diagnostics only once. The queue card's helper class applies the track result itself and calls `main.OpenSafety`. History's queue check moves to a `CheckQueue` helper and passes `allowRecovery: true` to `PrintQueueCard`. I still need to look for any other caller of `ShowPrintRecovery` so nothing is left dangling.

Tests should cover four things. Opening with a valid record id selects that job's key. Opening with an unknown or null id falls back to the default selection without throwing. The awaited task completes only after the dialog closes, and the dialog can't close while `_printerBusy` is set. The count field still enforces 1 up to the backend maximum and only appears for "Confirmed Partially Printed".